Forms built on the base form class leave the views they host untouched. A record loaded into the form does not show up in any of its views, and edits made in those views are never written back when the form saves. The hosted views are also never set up with the current user context. Every form should handle its views automatically, so individual forms no longer need their own wiring for this.

Today `BindFormData` and `FillFormData` are empty virtuals. `InitializeComponentApp` only sets `appInitialized` and calls `Rebind`. Any `AppViewBase` placed on the form is therefore never told about the record or the user, unless a subclass overrides these hooks by hand. I want the base class to walk its control tree and pass each hosted view `Initialize(CurrentUserContext)`, `Bind(dataObject)` and `Fill(dataObject)`. Initialization has to run before `Rebind` so each view is set up before it receives data.

The walk recurses through plain containers such as panels and tabs. It stops at an `AppViewBase`, because a view manages its own nested views, and descending further would bind or fill inner views twice. I am adding a protected `Fill` so that subclasses that override `FillFormData` can still call the default behaviour explicitly. A test should cover a view nested inside a panel and a view nested inside another view. The first should be visited, and the second only through its parent view. It should also confirm that Bind/Fill round-trips a record.